When this positioning constraint is destroyed, for example on a scene reload, its listeners stay registered. The visualizer's repopulate event and the bound frame's graphics update can then call back into a destroyed object. Destroying the constraint should leave no callbacks behind.

Today, if m_Symbol is not blank, Awake hooks an anonymous lambda onto m_Visualizer.onRepopulateContext. When that lambda fires, it drops the old binding, probably finds a new FrameComponent, stores it in m_Binding, and subscribes UpdatePosition to its onUpdateGraphics. Nothing unsubscribes when the constraint is destroyed. A destroyed constraint therefore stays reachable from both events. The next repopulate or graphics update then calls into a destroyed MonoBehaviour. Because the lambda is anonymous, RemoveListener has nothing to match it against.

I'll keep the lambda in a UnityAction field when it is registered, and add an OnDestroy that removes that delegate and, if m_Binding is set, removes UpdatePosition from it. Edge cases need a look. With a blank symbol the field stays null, and I should confirm RemoveListener tolerates null. m_Visualizer might already be destroyed during scene teardown. A test should destroy a constraint, fire both events, and check that nothing calls back into it.